The file download method in the base files service reads as if it were an upload. Its local names speak of uploaded data and upload status, though the method sends a "download" request and returns file bytes. A maintainer reading it could mistake its direction. Names should match what the code does, and behaviour must stay exactly the same.

Right now the method posts a "download" request built from the session id and filename through MakeContentWithArray. It stores the pending task in asyncFileUploadedData and the reply text in upload_status. Those names look copied from the upload path. The logic is fine. "nothing" leads to WrongSessionException, "File not exists" leads to FileNotExistsException, and anything else is decoded with Convert.FromBase64String. The comment above the check already says that non-Base64 text throws FormatException. The only problem is the misleading names. So I rename them to asyncFileDownloadedData and download_status and keep every comparison, string literal and exception as it is. I keep the snake_case style of the status name instead of restyling it, so the change stays a pure rename.

The same cleanup applies to other vague locals in the project: closure becomes baseSession, receiveCt becomes received, value_o becomes errorCode, argNameNormalizer becomes bufferArgName, and base64EncodedBytesNull1 becomes bufferToConvertArea1. None of these renames should change any behaviour. The existing tests for download should still pass without edits. They should cover the three reply outcomes: "nothing", "File not exists" and a valid Base64 payload.